Our CT-e v4.00 event classes map more of the SEFAZ event XML than we use. Fields like the version attributes, cOrgao, CNPJ, chCTe and dhEvento on the event are never read. We want these DTOs to carry only the fields we consume, so the model stays small and clear.

TEvento currently maps the versao attribute, and its infEvento maps cOrgao, tpAmb, CNPJ, chCTe, dhEvento, tpEvento, nSeqEvento and detEvento. The detEvento type holds an Any element plus a versaoEvento attribute. These are plain XmlSerializer DTOs reached through Deserialize. Deserialization ignores XML content that has no matching property, so dropping members does not break parsing. It only stops those values from being filled in. I'll keep tpAmb, tpEvento, nSeqEvento, the detEvento payload and the Deserialize method.

The same trim applies to the sibling classes TRetEvento and TRetConsSitCTe, so the whole namespace is handled together rather than ignoring the values in calling code. The real risk is a caller that still reads versao, cOrgao, CNPJ, chCTe, dhEvento or versaoEvento. The compiler will flag those, but I need to check any reflection or serialization-based mapping by hand. A test should deserialize a real event XML and assert that tpAmb, tpEvento, nSeqEvento and the detEvento Any element still come through unchanged.